Nothing pins down how the activate-with-sql endpoint orders its work. When a caller asks to use a connection string and the database cannot be reached, the request should fail on the connection, and no licence attempt should be recorded. We want that covered so it cannot quietly change.

The other tests in this class post plain keys, such as the edit case, and check how they are refused. None of them covers the SQL activation path. With `useConnectionString` set to true, the controller is expected to validate the connection first. In the test host the database is probably unreachable, so the call should stop there. If someone reorders that code, the endpoint could start recording a licence refusal, or return a different error, and nothing would catch it.

I'll add one fact to the existing class rather than a new fixture. It reuses the `admin` client and the `RefusedCount` helper, which I assume reads the refusal tally. The test posts the key with the flag set and asserts three things: a BadRequest status, a body containing "Failed to validate connection", and a refused count equal to the value read before the call. That last check is what shows the database step comes first. No production code needs to change.